Levels can end in both a win and a loss at once. If the timer drops below one second and the goal is reached a moment later, the player gets the failure screen and then a win, or the reverse. Replaying an earlier level also lowers saved progress: finishing level 1 after reaching level 4 relocks the later levels. Hunter spawning never uses the last spawn point and can place fewer hunters than intended even when points are free. Each level should end exactly once, progress should never go backwards, and every free spawn point should be usable.

Right now `CompletionLevel` accepts a win whenever the level goal is met, more than 0.05 seconds remain and `IsLevelCompleted` is false. It never looks at `IsGameOver`. The time-out block fires once `TimeForWave` falls below 1 and `IsGameOver` is false, and it ignores `IsLevelCompleted`. Between 0.05 and 1 second left, both outcomes are therefore possible. A time-out can be followed by a win, or a win can be followed by a time-out. Each shows its own panel, ad and time freeze. The fix is to make the two flags exclude each other. `CompletionLevel` returns at once when `IsGameOver` is set, and the time-out condition also requires `!IsLevelCompleted`. Whichever outcome comes first wins, and the other is shut out for the rest of the level.

The save problem comes from each branch writing a fixed value to `CheetahPrefs`, such as 2 after level 1 or 3 after level 2. A replay of a low level overwrites a higher saved number. Since the saved value decides how many lock children get unlocked in level selection, later levels lock again. I'll wrap each write in `Mathf.Max` of the new value and the current `PlayerPrefs.GetInt`. When the key is missing, `GetInt` returns 0, so a first clear still stores the plain level+1 value. I considered checking `LevelCount` against the saved value before writing. `Max` is simpler, though, and keeps every branch looking the same.

The hunter spawn runs two passes. Each pass loops `Positions.Length - 1` times and draws `Random.Range(0, Positions.Length - 1)`. The int overload excludes its maximum, so the last position is never drawn. Draws can also repeat, so a pass can miss a free slot entirely and spawn nothing. The obvious fix is to drop the `- 1` from the range, but repeated draws could still miss free slots. A full shuffle would work but adds an allocation. Instead I'll pick a random start index over the whole array and walk every index once with `(first + i) % Positions.Length`, stopping at the first unoccupied one. Every slot can be chosen, and a pass fails only when all slots are occupied. The slot right after a run of occupied ones gets picked somewhat more often. That seems acceptable here.

Edge cases: with all positions occupied, a pass spawns nothing, as before. If `Positions` is empty, the loop body never runs, so the modulo is never evaluated. Two hunters appear whenever at least two slots are free. The comments above these blocks currently describe the old behaviour, so I'll rewrite them to match the new behaviour.

The same three patterns appear in the dog, horse and dino managers, which use `DogPrefs`, `HorsePrefs` and the shared `Positions`. They need the same guard, the same `Max` write and the same rotating spawn walk. Otherwise one animal mode keeps the bug. Level branches beyond the ones I'm editing here probably write fixed values too, so every `SetInt` on a progress key still needs a look. Any other code that reads `IsGameOver` or `IsLevelCompleted` should be checked to confirm the new mutual exclusion doesn't break it.

Tests should pin down the following. Reaching the goal after a time-out does not trigger a win. A win with under a second left does not later trigger a game over. Replaying level 1 with a higher saved value leaves that value unchanged, while a fresh save stores 2. When only the last position is free, a hunter spawns there. When two positions are free, both passes spawn a hunter.